When the background assemble work fails with an exception, the completion handler crashes because reading the result rethrows the worker's exception. A failed assemble run that throws should end quietly, just as a Failed or already-latest result does, and no new-version notification should be raised.

bgwAssemble_RunWorkerCompleted casts e.Result to AssembleResult straight away. The existing comment already says the cast relies on DoWork setting a Result on every path, and that if DoWork throws, reading e.Result throws instead. BackgroundWorker keeps the DoWork exception in e.Error, and the e.Result getter rethrows it. So an unexpected exception in the assemble work turns into a second exception on the completion path rather than a quiet end. Only SuccessNotLatest is supposed to raise NewVersionDetected.

I'll check e.Error first and return when it is set, before e.Result is touched. One alternative is to wrap the cast in a try/catch. That hides the cause behind a catch and still depends on the rethrow. Another is to make DoWork catch everything and return Failed. That spreads the fix into the worker, and an exception could still get through. The early return treats a throwing DoWork like Failed and SuccessLatest, so I'll update the summary to list it. A test should make DoWork throw and assert that the handler raises no exception and no NewVersionDetected.